The enhance screen's material-selection code no longer compiles. It calls UpdateUnitEnhanceCommand and UpdateEnhanceCommand on Deployer, but Deployer is typed more generally and does not expose those methods. The unit, guardian and accessory enhance paths need to build again, and the enhance command must still refresh correctly for each target type after a material is chosen.

In the switch on EnhanceTargetType, each branch updates the enhance panel and then calls a command-update method on Deployer. Unit calls UpdateUnitEnhanceCommand. Guardian and Accessory call UpdateEnhanceCommand with the entity's IsMaxPlusValue(). Across this set of files, deployer signatures now use IDeployerComponent without the global:: prefix. Deployer is probably typed as that interface or as a base component, so those methods are not reachable through it. The deployer in this flow is presumably the PartyEnhanceUnitDialog. I'll cast Deployer to PartyEnhanceUnitDialog at each of the three call sites.

The other route would be to add these methods to the deployer interface, or to re-type the Deployer field. Either would spread enhance-specific concerns into a shared abstraction that other components use, so I'm keeping the fix local. The catch is that the cast throws if this panel is ever deployed by something other than PartyEnhanceUnitDialog. I still need to confirm every caller deploys it from that dialog. A test should select a material for a unit, a guardian and an accessory. It should then check that the enhance command state updates, including the max-plus case for guardians and accessories.